When an account is refused, the login run does not stop. After the second refusal it stops retrying but keeps waiting until the time limit, so a wrong password costs the whole timeout and still returns false without saying why. A refusal raised by the sign-up screen itself, with no server call, is not noticed at all. The nickname step is also fragile: if the ID's first six characters are already taken as a name, the run stalls. I want a refusal to end the run promptly and print the message shown, and a taken nickname to fall back to another name.

Today the login branch reacts only to UserData.b_NetError. It clicks OK on the PopUpWin, counts a refusal and clears sent so the sign-up path is tried. Once refusals reaches 2, the send branch stops firing, but nothing returns, so the loop runs until end. That is why the wrong-password test has to pass a short seconds value. The sign-up screen's own check shows a LoginPopUpWin without touching the server, so b_NetError never becomes true and that message is missed. I will treat either signal as a refusal. On the second one I will print "refused: " followed by the popup's t_text and return false, taking the text from the LoginPopUpWin when there is one and from the PopUpWin otherwise. Otherwise I click OK and retry as before. I still need to check that a PopUpWin can always be found when only the LoginPopUpWin is showing, because the first refusal clicks its OK button.

In the tutorial, the nickname is typed once with the ID's first six characters, and nicked stays true. If the server refuses the name, a popup appears and nothing reacts to it. So, while the nick input is active and a name has already been sent, a PopUpWin means that name was refused. I click its OK, count names and clear nicked, and the next attempt uses the first five characters plus that count. I gate this on SimulateClick succeeding so a popup that is not really clickable is not counted. Math.Min guards IDs shorter than five characters, and the suffix simply grows past one digit if many names are taken.

Tests should check two things. A wrong password, run without a short seconds value, returns false well before the default limit and prints "refused: " with the NetError text. A second account whose ID shares the first six characters ends up with the first five characters plus "1".